The Huntress enemy does not turn around when a ground check fails, such as when a wall is close in front of her. She should reverse her facing two seconds after a failed check, then turn back after the next one. Otherwise she stays stuck against obstacles.

After the two-second wait, the coroutine picks the new facing by testing whether `transform.eulerAngles.y` differs from -180 by more than 0.1. Unity reports `eulerAngles` normalised to the 0–360 range, so a rotation set to -180 reads back as 180. That difference is therefore always large, the test always passes, and she is always set to 0. She never turns. The smallest fix is to compare against the value that actually comes back: if y is within 0.1 of 180, go to 0, otherwise go to -180. Tracking facing in a separate bool or using an angle-delta helper would also work. But the existing toggle only needs its comparison corrected, and I am keeping the change that small.

I am adding a regression test that drives two cycles. It places a wall just in front of her for one step to fail the check, probably within the 1.5 range, then moves the wall away. After waiting two seconds, it asserts y is 180 on the first cycle and 0 on the second. Asserting on the read-back value of 180, not -180, also pins down the normalisation behaviour.